The shared common code of vStock only holds the device record, the services and the XML copy helpers. The Forms app, its view models and the Android background work each need more shared state than that, and today it has no common home. That state covers the app's name, the function on screen, and whether back navigation applies. It also covers waiting until the start-up lists are loaded, the ad banner settings and tester check, the asset names, and the sign-in settings. Both the pages and the background job also need one consistent way to compute a stock's and a portfolio's gain or loss.

The static Global class currently carries little. It holds ImpostazioniApp, FullVersionIds and AndroidService, the device record and services, the DataContract serialization helpers, CopyObject, and the VSTOCK_SERVER override. The new App class, MainViewModel and AlarmBroadcasterTask expect much more from it. App.AppStart resets Global.InfoInizialiCaricate and sets Global.IsPlayServiceAvailable and Global.TipoBanner from TipoBannerEnum. The pages need to know the current function and whether back should navigate. None of these members exist yet, so the shell cannot compile against Global.

I am putting this state in Global rather than on App. The background task runs on the alarm even when the app is closed, and in that case it only calls App.ImpostaServizi and App.CaricaImpostazioni. Everything it and the pages share should therefore sit in the one static place that both already read. This does pull Xamarin.Forms into this file. ControllaNavigationBack takes a Page and sets ConsentiNavigationBack when the navigation stack holds more than one page. CheckForBanner takes a ContentPage, looks up a view named relBanner and leaves pages without one untouched. I accept that dependency so each page does not repeat these few lines. I still need to check that the project holding Global references Xamarin.Forms and System.Linq.

For the ads, ShowBanner defaults to true. HideBannerForToday reads the stored "dataultimoclick" date, defaulting to DateTime.MinValue, and hides banners when that date's Date equals today. A click therefore suppresses banners only until midnight. TipoBannerEnum keeps GMS and HMS with Google and Huawei as aliases, so either spelling reads the same. IsTestUser guards against missing GlobalSettings, SpecialUserList or ImpostazioniApp. It matches an enabled entry of type "test" whose Value equals the user name. The AdMob unit, test device and OAuth client id and redirect are placeholders that need real values before release. The resource constants name the league and team assets for the two cloud back ends.

AttendiInfoInizialiTitoli polls every 100 ms until InfoInizialiCaricate is true, and it has no timeout. The start-up loader, probably CaricaInfoIniziali, must set the flag on every path, including when loading fails, or callers will wait forever. I need to look at that before relying on it.

For the results, CalcolPlusMinus treats a missing ControvaloreAttuale as 0 and subtracts ControvaloreStorico. It rounds to two decimals and returns a percentage of 0 when ControvaloreStorico is zero, which avoids a division by zero. CalcolPlusMinusPF sums only the stocks that have a current value. A stock with no quote yet therefore neither inflates the amount paid nor shows as a loss. valoreTotale equals the current value. Both methods assume the amounts are already in the reference currency, as the comment states, so they do no conversion themselves. They take ref parameters so existing callers can keep their local variables.

Tests should cover several cases. CalcolPlusMinus should give a zero percentage when ControvaloreStorico is zero, and a full loss when the current value is null. CalcolPlusMinusPF should leave stocks without a current value out of both totals and round to two decimals. HideBannerForToday should be true for a click stored today and false for yesterday or for no stored value. IsTestUser should be false when the settings are missing and when the matching entry is disabled. ControllaNavigationBack should turn on only when one page is pushed over another.